The macOS version check in `SupportedDeviceManager` is hard to read because its local names mislead. The three-state flag is called `NOTSUPPORTED`, yet it holds 0 when the OS is supported. The parsed version pieces are just `list`, and each parsed number is `thisNum`. Anyone reviewing or extending the minimum-version rule (10.14) has to decode this first. I want these locals to say what they hold, with no change at all to which operating systems are accepted or rejected. This is part of a wider naming cleanup across the client code.

The method splits `SystemInfo.operatingSystem` on non-digit runs and drops the empty entries. It then walks the version numbers while a flag stays at 1, meaning undecided.

At index 0 the flag is set as follows:
- a major version below 10 sets it to `int.MaxValue` (unsupported);
- a major version above 10 sets it to 0 (supported);
- exactly 10 leaves it undecided.

At index 1 a minor version below 14 sets it to `int.MaxValue`, and anything else sets it to 0. The method returns true only when the flag ends at 0. The logic is sound for the stated rule. The trouble is that the flag's name, `NOTSUPPORTED`, reads as a boolean meaning the opposite of its success value, and `return NOTSUPPORTED == 0` looks inverted at a glance.

I'm renaming the flag to `supportState`, `list` to `versionParts`, and `thisNum` to `versionNumber`. The existing comment already explains the three values, and with a neutral state name that comment and the code now agree.

The code invites a bigger rewrite: an enum in place of the 1 / 0 / `int.MaxValue` sentinels, or parsing into a proper version object. I'm not doing that here. This sweep is meant to be a zero-risk rename alongside similar ones elsewhere, such as `_CleSaveState` becoming `savedGameState` and `ownedCs` becoming `cardsToReturn`. Any logic restructuring deserves its own review.

Because this is rename-only, every comparison, constant and branch must stay byte-for-byte equivalent. The checks I care about are:
- the `< 10`, `> 10` and `< 14` comparisons;
- the early `return false` when the split yields nothing;
- the loop break once the state leaves 1;
- the `case 2` and `default` arms, which keep their current effect.

Nothing outside the method refers to these locals, so no other code should need touching.

A test should pin the current behaviour so the rename can be verified. Strings containing "10.13" should give false and "10.14" should give true. A major version such as 11 should give true, and a single-digit major version such as 9 should give false. A lone "10" with no minor part should also give false, as the comments describe. Running that table before and after the rename should yield identical results.